Report subscriptions stop going out once any subscription is scheduled far in the future. If the earliest pending subscription is months away, the background service never gets to subscriptions saved afterwards, even ones already overdue. Every due subscription should still be processed, however distant other schedules are, and one subscription failing to process should not halt the rest.

Today ReportSubscriptionBackgroundService takes the next subscription and, if it isn't due, waits on Task.WhenAny of the signal and Task.Delay(ScheduledDate − now). Task.Delay only accepts up to int.MaxValue milliseconds, about 24 days. A start date three months ahead is beyond that, and the same call rejects a negative span when the date passes between the due check and the wait. The resulting exception probably escapes the loop and ends the service, so a newly saved overdue subscription is never picked up. An exception from ProcessAsync under the user auth scope would do the same. I clamp the delay to between zero and int.MaxValue ms. A far-off subscription then wakes after about 24 days and checks again, and I don't need to split the wait into chunks. I wrap the per-user processing in a try/catch that logs and carries on, except when stoppingToken is cancelled.

The losing side of WhenAny also needs care. A pending signal.WaitAsync left behind after the delay wins would probably consume a later signal. So I wait on a token linked to stoppingToken and cancel it afterwards. The test subscribes one subscription three months ahead, pauses so the service is waiting on it, then subscribes one dated two days back. It polls until that one shows LastRun or a nonzero Attempts.